A slider bar whose range shares one bound with 0 to 1 behaves wrongly. For example, a range of 0 to 100 or 5 to 1 is treated as a plain 0 to 1 slider, so the stored value and the displayed fill are wrong. Any range other than exactly 0 to 1 should map correctly both ways.

In OptionButtonSetBar, the slider position is converted to a stored value as val * (maxValue - minValue) + minValue. The fill code reverses this as (val - minValue) / (maxValue - minValue). Both conversions sit behind the guard minValue != 0 && maxValue != 1, so they only run when both bounds differ from the identity range. A bar from 0 to 100, or one with minValue 0 and any upper bound other than 1, skips the mapping. It then stores raw 0–1 values and fills from the unmapped value. The frame cap example in the comment, 24 to 245, works only because both of its bounds happen to differ.

The fix is to change the guard to || in both places and keep the two directions symmetric, so that only exactly 0 to 1 skips the mapping. For 0 to 1 the formula is the identity anyway, so I could drop the guard entirely. I keep it so the intent stays clear. I also update the comments. A zero-width range, where minValue equals maxValue, would divide by zero in the fill path, and that needs a look separately. Tests should round-trip 0.5 through ranges 0 to 100, 5 to 1 and 24 to 245, and check that 0 to 1 is unchanged.